The browser test helper fails every test as soon as a page answers with a non-success HTTP status. Some tests need to request pages that are expected to return an error, then inspect the response body and URL. Tests should be able to opt in to accepting error responses while keeping the strict check as the default.

Right now the method that reads each response in Browser stores Url and Html and then asserts response.IsSuccessStatusCode. The failure message includes the URL, the numeric status code and the page Text. That is a good default, because an unexpected 500 surfaces immediately with context. But it leaves no way to check an error page deliberately: the assertion fires before the caller ever sees Html.

I'll add a public bool field, AllowErrors, on Browser. It defaults to false, so existing tests keep the strict behaviour. The assertion becomes AllowErrors || IsSuccessStatusCode, and Url and Html are still populated either way, so a test can read Text afterwards. I'm choosing a per-instance switch over a separate "get expecting error" method because it covers Get, Post and Follow uniformly, and all of them probably go through this one method. A test should set AllowErrors, request a page that fails, and assert on the resulting text.